The UI tests carry several separate timer-driven helpers for answering modal windows. There is one for file dialogs in the title editor tests, one for ordered steps in the scripting tests, a hand-rolled timer loop in the template export tests, and a shared one that only sets a DialogResult. They duplicate logic and disagree on error handling. A failure inside a step can vanish or leave a dialog hanging. One shared helper should cover all of these cases, cancel a window whose answer fails, and report that failure to the test.

In this test file, FileAnswer polls Application.OpenForms every 100 ms. For each new modal form it finds, it types the file name into the first ComboBox whose style is DropDown and clicks the button whose text is "Open" or "Save". The shared ModalAnswer already uses the same seen-set polling at 50 ms, but it can only assign a fixed DialogResult. The scripting tests keep their own ModalSteps with a queue of actions and a Left count. The template tests write an ad hoc timer loop that catches an exception and rethrows it afterwards. Copying the same idea three times is the problem, and so is handling errors differently in each copy.

Rather than keep FileAnswer and ModalSteps as siblings, I am folding them into ModalAnswer. Its main constructor takes a params queue of Action<Form> steps. The DialogResult constructor becomes a fallback answer used once the queue is empty. A string constructor wraps the file-dialog step that FileAnswer had. It also gains a Left property. If a step throws, the first exception is kept, that window's DialogResult is set to Cancel so the code under test does not block, and Dispose rethrows the exception. That replaces the template tests' own error plumbing.

Some edge cases matter here. A window that shows up when no steps remain and no answer was given is still recorded in Shown but left untouched. Only the first error is kept. After this I delete FileAnswer here, and ModalSteps and its now-unused using elsewhere. I change the scripting tests' ModalSteps to ModalAnswer and rewrite the template Export helper. The existing tests should still pass: saving and reloading the task should restore "Evening news", and the wizard flows should still return Left equal to zero.